The FNLineBase and ShrinkEX user controls carry a designer `components` container and a custom Dispose override that appear to do nothing useful. This unused boilerplate clutters the controls. It should go, and the controls should build, load and dispose exactly as they do now.

Today FNLineBase declares an `IContainer components`, creates a new `Container` at the top of InitializeComponent, and overrides Dispose to dispose that container before calling the base. ShrinkEX declares the same field and the same kind of Dispose override. The container only matters if non-visual components such as timers or tooltips are built with `this.components`. As far as I can tell nothing registers with it, so disposing it is probably a no-op. Removing the field, its creation and both overrides leaves disposal to `UserControl.Dispose`, which still tears down the child controls.

Before deleting, I need to check each InitializeComponent for any constructor that takes `this.components`. The compiler will catch that, but it would mean the container was in real use. In ShrinkEX the `using System.ComponentModel` goes away too. I still need to confirm that no other type or attribute from that namespace is used in that file, such as `Browsable` or `DefaultValue`. I prefer deleting these pieces over leaving an empty container "for later", since the designer can add one back when it is needed. A test should show that both controls can be created, loaded and disposed without exceptions, and that their child controls end up disposed.